The ColorVision drawing entities use misspelled or meaningless local names for the per-element binary data. The object data buffer is called objectDate, and in the type-41 handling the string length is coutStr and the trimmed copy is specilDate. Readers keep stumbling over these names when they try to follow the byte layout. I want the names to say what each value holds, and the comments to match. Rendering must not change at all.

The Draw override splits HmiElementBinaryData into a 90-byte objectTable and an objectDate holding the rest, then passes both to redraw. When objectTable[2] is 41, it reads a string length from objectDate[3] into coutStr. It allocates specilDate with the data length minus 4 minus that length. It copies from offset 6 plus the length into position 2 onward, so the first two bytes stay zero, and swaps the result in. The comment's 40-byte example gives 26 bytes, with 24 of them copied from offset 16. "Date" is a misspelling of "data", and coutStr and specilDate hide the intent. I'm renaming them to objectData, extraStringLength and trimmedData and updating the comment that names the length field.

This is purely a rename, so every use must change together. That covers the allocation, both Array.Copy calls, the length arithmetic, the reassignment and the redraw call. The same objectDate spelling shows up in the sibling entities, and one redraw takes an objectDate parameter. I'll rename those as well so the family reads consistently. Nothing changes for edge cases: a type-41 buffer shorter than 4 plus the string length still fails at allocation exactly as before. A regression test should pin down this behaviour: render a type-41 element and an ordinary element before and after the rename and check that the bitmaps are identical. That confirms the offsets 3, 6 and 2 and the length arithmetic survived untouched.